Rooms placed by the dungeon generator are copied into the room map at the wrong spot along the axis they extend into: the span they are written to does not match where the room is really carved. Tiles in the map then disagree with the dungeon layout, and later steps such as adding treasure inside rooms rely on that map. Rooms must land on their real footprint.

In two placement branches, the call to room.CopyToRoomMap starts the span along the room's growth axis at the current position minus (roomSize.First - 1), or minus (roomSize.Second - 1) in the other branch, and ends it at x or y. The cross-axis span comes from overRangeWidth/underRangeWidth or overRangeHeight/underRangeHeight. The start offset is the likely problem. The room is probably carved with a wall or border cell beyond its interior size, so taking size - 1 leaves the map span two cells short of the carved area. My fix is to change the start offset to size + 1 in both branches and keep the end bound at the current position.

I will not change the end bound or the room dimensions. The off-by-two is only in the start offset, and the two branches are mirror images, so they must get the same correction. I still need to check that CopyToRoomMap treats its bounds as inclusive and still stays inside the map arrays when a room sits at the map edge. A test should place a room in each of the two directions and assert that the span the room map covers matches the cells actually carved for that room.